The handler's method for reading records by a list of ids uses a parameter name that does not say what the number means. Give it a clearer name that reflects its role as a default result limit (a "top" value). Callers such as GetPublicDisclosuresForIds must keep requesting the whole id list.

GetPublicDisclosuresForIds forwards the list of ids to Handler.ReadFromIds with the "Id" column. It passes the list's size as a named argument called count, so every requested id is returned. The summary comment says as much. The name count reads as a plain tally, but the value works as a cap on how many rows come back, probably a TOP limit with a default. That name hides the reason callers must supply the list size. The parameter on ReadFromIds is being renamed to defaultTopValue in the handler, which is another file.

Because the argument is named, this call stops compiling once the parameter is renamed. I update it to defaultTopValue: publicDisclosureIds.Count. I still have to find every other named use of count against ReadFromIds across the project and rename it the same way. A test should confirm the method still returns every disclosure for a list of ids, so results are not cut short at a lower default limit.